The three public accessors for the asset-load manager's bundle cache spell "Cache" as "Cach" in their names. That typo leaks into every caller and test, and it makes the methods hard to find by search or autocomplete. The names should be spelled correctly.

Three public methods on the manager read from DJAssetCache.BundleCache. One copies the values into a DJAssetBundle array, one copies the keys into a string array, and one returns the dictionary itself. Their names all misspell "Cache". I want to rename them to GetAllBundleCacheValue, GetAllBundleCacheKey and GetAllBundleCacheWithDic and leave the bodies untouched. I considered keeping the old names as obsolete forwarding wrappers. These are internal project APIs, though, and the few callers can be updated now, so a clean rename avoids carrying dead aliases.

Because the methods are public, every reference has to change with them. That includes the battle code that reads keys and bundles to find "section" entries and the tests that check cache contents after a Release. I should still search the whole project for any remaining "BundleCach" use, including reflection or string lookups, which the compiler would not catch. The existing tests are enough to pin this down. Once they compile against the new names, they confirm that the keys still contain "newprefabs/common" and that a released bundle drops out of the key list.